A customer's AMC plan can include a Free benefit, such as a free car wash, but it is never offered at checkout. The plan's percentage discounts, like 10% off engine oil, do apply. A Free benefit is stored with no value, so the mobile app treats it as if it doesn't qualify. When a covered item is on the bill, the payment page should offer to add the free items. Accepting should bring the item's price to zero and record a redemption against the plan. Without this, customers are charged for services their plan already covers.

When the payment page opens, the view model filters the ongoing plan's benefits. A benefit qualifies only if BenefitValue is above zero, it is active, and CurrentVisitForBenefit is below any VisitLimit. A Free benefit carries no value, so the first condition always removes it, and the customer never sees it. The visit-limit part is correct, including its example of a limit of 3 with 3 visits used, and I leave it alone.

I'll let a benefit through if its value is positive or its BenefitType is AMCBenefitType.Free. I could instead put a nominal value on Free benefits when plans are created. That would leave plans already stored with no value still broken, so fixing it where benefits are read covers both. The offer also needs a fix. Where benefits become redeemable offers, OfferValue is decimal.One for Price benefits and BenefitValue otherwise. A Free benefit would get an offer value of zero, which later code would probably treat as no offer at all. Using decimal.One for Free, the same marker Price uses, seems the most consistent choice. I still need to check how the redemption code reads OfferValue for Free, to confirm it zeroes the item's price rather than taking off one unit.

The existing end-to-end test only adds engine oil. I'll make it add both Engine Oil and Car Wash in a loop. After each tap on Add, it waits for the Add button to disappear, so the second item isn't tapped while the first dialog is still closing. The wash product must be seeded with Default = true, probably so it appears in the same list the oil is picked from. The test then waits for the 750.00 subtotal and taps Payment. It asserts a dialog whose message contains "Add the free items" and answers Yes.

The amount due should still be 405.00: 450 less the 45 oil discount, plus 300 for the wash, less 300 for the free wash. The existing oil assertions stay as they are. For the wash, presumably the plan's second benefit, the test checks that RemainingRedemptions is 3 and that its single redemption has DiscountPrice 300. This confirms the free item is both priced to zero on screen and recorded against the plan.